The per-spot drift reference commands compute drift factors for every sample spot, but the results are thrown away. The data accessor never sees them, so drift correction never uses them. The computed factors should be applied so that drift correction takes effect.

Both per-spot drift reference commands, including PerSpotDriftReferenceGlobal, work the same way. They loop over the regions, cast each one to SampleSpot, fit two curves against the reference with SimpleRegression.FitThroughOrigin, and store (beta1, beta2) in a jagged array ret, indexed by Row and Col. When the method ends, ret is still a local variable, so the work is lost. The accessor already exposes a DriftFactors property, probably what the correction path reads. The fix is to assign ret to dataAccessor.DriftFactors at the end of each of the two methods.

I could pull the shared fitting logic into a helper, but this should stay a minimal fix. I still need to check that nothing else sets DriftFactors in a way this would clobber, and whether the setter raises a change notification so views refresh. A test should run each command and assert that DriftFactors holds the fitted betas at each spot's Row/Col.